In the stick-clash result panel, the helper that computes the ad-reward coin value on a win is named as if it returns a list of unlocked swords, but it actually returns an integer reward. Rename it, and its loop variable, so the code reads correctly and is easier to maintain.

SetRewardAdsWin assigns coinAdsRewardValue from GetUnlockedSwordList and then writes that value into coinAdsRewardValueText. The helper returns an int. It loops over FirebaseDataManager's sword prefabs and skips any whose UnlockType is not Coin or Ads. It also keeps a swordsUnlocked counter, which probably feeds the value it returns. The name "List" suggests a collection, so readers are misled. I'm renaming the method to GetUnlockedSwordReward, because the caller uses the result as the reward amount. Within the loop, I'm renaming swordItem to sword, which reads more simply.

This is a pure rename with no change in behaviour. The method is private, so the only caller I need to update is SetRewardAdsWin in this class. I should still search the project for any reflection or string-based reference to the old name, though that is unlikely. No new test is needed. An existing check that the reward text matches the unlocked Coin/Ads count should still pass unchanged.